When WriteFile is set to row-major indexing and given a two-dimensional array of text, it gets the layout wrong on repeated runs. The same Value should be written the same way every time Operate runs. A one-dimensional text array should also be written correctly.

With FileIndexing set to rowMajor, the non-numeric branch of WriteFile's Operate transposes the array with SwapRowsAndCols. It stores the result back into m_Value and then writes m_Value. So the first run transposes the block's own Value, and the second run transposes it back, which writes the other layout. The transpose also always reads GetLength(1). A one-dimensional string array has no second dimension, so a string[] probably throws there.

I'll transpose into a local copy and pass that to WriteStringArray, so m_Value is left alone. The swap runs only when the array's Rank is 2. Numeric arrays keep their current path. The test should run Operate twice on a 2×2 string array and expect "a,c," and "b,d," both times. It should then switch Value to a string[] and expect "x,y,", with everything appended to one file.